The counting endpoints, such as GetLjEtlMonitorCounting and GetLjEtlMonitorDetalhesCounting, skip the query authorization that guards the matching data queries. A caller can get record counts they are not allowed to list. Counting should be authorized exactly like the query it counts.

Today GetLjEtlMonitorCounting and GetLjEtlMonitorDetalhesCounting carry only the Invoke attribute with HasSideEffects = true. Invoke operations do not pick up the authorization attributes that decorate the query methods, so the counts are computed without the custom authorization and its Auto companion. The body has a marker comment for replacing local query custom authorization in counting. That probably shows the intent, but it does not apply the same attribute-driven check. The simplest fix is to put the same two authorization attributes on each counting method as on its query: LjEtlMonitorQueryCustomAuthorization plus its Auto variant, and the Detalhes pair.

This is not local to one file. Every counting method in the Monitor, ManterEtlTipos, ManterTabelasCarga and AssistenteCriacaoLojaEtl services needs its matching pair too. I should check that each attribute class exists and can go on a method. A test should confirm that an unauthorized caller is rejected by the counting invoke just as by the query, and that an authorized caller still gets the same count.